Three things go wrong around reprinting and client-only mode. Reprinting a cassette job loses which hopper it loads from and whether it is an incrementing job, so the reprint can come out differently from the original. Reprinting several jobs at once does not respect a queue the user has paused. In client-only mode, refreshing jobs from the server swaps out the queued and completed lists, so the queue's locks and anything bound to those lists end up on objects that are no longer current. All three should behave as the user expects.

PrintJob.CloneSlideJob copies the cassette fields (IsCassettePrinterJob, CassetteFormIndex, CassetteTypeToLoad) along with status, state and completion time. It does not copy HopperToLoadFrom or IncrementingJob, so a reprint silently falls back to their defaults. The fix is to copy both fields with the other cassette settings. A focused test can clone a job that has HopperToLoadFrom = 3 and IncrementingJob = true and check that both survive the copy.

In client-only mode, reading the server's current file sets QueuedJobs to the freshly deserialized BindingList. The code comment already admits that anyone holding the old reference keeps stale contents; beyond that, any lock taken on QueuedJobs is now on a different object from the one other threads lock. The completed-jobs read does the same with CompletedJobs. A more careful QueueUpdated handler could rebind, but that still leaves the locks split. So I will refill the existing lists instead, clearing them and adding the deserialized jobs, and still raise QueueUpdated afterwards. Clearing raises a single reset ListChanged event and re-adding raises one for each item, which is acceptable. While in there, I will wrap the completed-file FileStreams in using blocks so a serializer exception cannot leave the file open. The test takes QueuedJobs and CompletedJobs before UpdateClientOnlyJobs and asserts Assert.Same on both afterwards, as well as checking the contents.

For the reprint-multiples path, the test pauses the queue with buttonXPause, runs the dialog, and asserts _queue.QueuePaused is still true. I suspect the current path resumes the queue, but that code still needs a look. The test then unpauses so S3_RP8 can complete and the printed count reaches 3. The form's current-jobs label should also reflect the paused state when the form's text is set up.